The list-binding code lives under a namespace and base types whose names are meaningless strings of capital letters, for example the namespace KODIKEMAJADDEMECIFOHAOFBGPJHHMJDMOKE. Call sites can't be read and you can't tell what a type does from its name. These need readable, descriptive names across the binding files. Behaviour must stay the same, and the declarations and all their users have to agree.

ListSynchronizerInfo<TSrc, TDst> currently sits in the namespace KODIKEMAJADDEMECIFOHAOFBGPJHHMJDMOKE. It imports ADDPCNAGLKJJJPHMONJECLGPFAOLEMMLKJFM and derives from EAOJELJHMMDDACOAOGBAOAGCGGGOLAEPKIMB<TSrc>. It has a parameterless constructor and a copy constructor that passes another info object to the base. From how the expression builder fills that base type (a source monitor or a source list), it is the info object for a list binding's source, so I'm calling it ListBindingSourceInfo. The namespace becomes DataBinding.Bindings and the import becomes CollectionUtilities. Both constructors keep calling IMJEMHHPBDGJOOICBKEJELKPIAIPPCJKIAIN.GONIJGLMGGMKGCPJNOCKDAGEDLMLKACBNOOG(). I'm leaving the HIKHOFDCAAEGPINKMHKLFLEIDOIPBDFHGMGA import alone. What that call does is unclear, and it's outside this rename.

This is a pure rename, not a refactor. I'm not merging types or changing signatures, only names, so behaviour cannot drift. The rename has to land everywhere at once: the base type's own declaration, the CollectionUtilities namespace declaration, and every file using the old namespace. That includes ListBindingExpression, ListBindingAdder and BindingManager, which also move to DataBinding.Bindings. Any `using` I miss becomes a compile error, which is what I want. After that, the checks are a clean build and the existing binding tests still passing. Those tests should confirm that CreateSimpleListBinding still syncs a source list into a target through the converter, and that the copy constructor still copies the source info.